Sharing search filters with another user has several faults. When two shared filters resolve to the same free name, the recipient ends up with duplicate names. Publisher IDs inside the filter SQL are rewritten even when they are only the start of a longer number, so ",12" inside ",123" gets corrupted. The query reader is left open while the copies are saved. Separately, the filter context menu fails when its click carries no mouse data, and quick-search text and timecode changes on a filter are never persisted. All of these should behave correctly.

In the share routine, I read the recipient's existing filter names into m_ExistingName through curReader. Then, for each filter in m_List2, I find a free name by suffixing a counter and save a clone through SaveIntoDB. The reader is never closed before that loop. The saves most likely go through the same connection, so an open reader is probably a problem there. I'll close, dispose and null it as soon as the names are read. The name search only checks m_ExistingName, and names picked for earlier copies in the same loop are never added. Two source filters called "Night" would both become "Night_1". Adding each chosen name right after assigning it fixes that, and I'll update the comment so it says those names are now tracked.

The FilterDataSQL rewrite uses a plain string Replace of "," plus the publisher's UserID. That also hits ",123" when the ID is 12, which turns an unrelated value into something like ",473". I'll switch to a regex with a negative lookahead for a digit, so only the full number matches. The inserted pieces are a comma and a numeric ID, so they need no escaping. The comment nearby says the old text is kept so the same fragment can be replaced inside FilterData as well. That code still needs a look to see whether it has the same prefix problem.

In the context menu handler, I cast e to MouseEventArgs with `as`, which gives null for PerformClick or keyboard activation. Reading mEvent.Location then throws, and the catch only logs it, so the menu never appears. Catching the exception hides the fault rather than handling it. I'll fall back to Point.Empty so the menu opens at the control's origin, and fix the comment to match.

In the branch that copies QuickSearch.CurrentFilterTC and CurrentFilterText into m_Search, the values are only set in memory. I'll call SaveIntoDB(false) there. I'm assuming that parameter keeps the existing row rather than forcing an insert, which should be checked.

Tests should cover: two source filters with the same name shared to one user give distinct names; the ID 12 rewritten inside ",12,123" leaves ",123" alone; PerformClick opens the menu without logging an error; and quick-search values survive a reload.